The tooltip builder takes a DataRow but names the parameter dt, which reads like a DataTable and misleads anyone maintaining it. The hex-string helper above it also stores its result in a throwaway local before returning. Tidy both for readability. Tooltip text and the helper's output must stay exactly the same.

ToolTipCreator builds its text from a single DataRow, reading count_played, last_played, imported, year, genre and album. Yet the parameter is called dt, the usual shorthand for a DataTable. A reader could easily assume a table is passed in, so I'll rename it to row and update every indexer inside the method. Because the name is local to the method, callers that pass the argument positionally are unaffected. Anything that passes it by name (dt: ...) would break, and I'd probably need to search the project to rule that out. The public signature and return type stay as they are.

In the hashing helper just above, the lowercase hex string from the StringBuilder is assigned to result and then returned. I'll return s.ToString() directly, which gives the same value.

This changes no behaviour, so there is nothing new to test. It is still worth having a check that the tooltip for a sample row keeps the same labels, order and Environment.NewLine separators.